Two modification sets can compare as equal, and as a match, even when their contents differ. For example, swapping which mods are enabled between two sets still gives a match. Equality and Match on Modifications should only hold when the members actually agree, so that different configurations are never treated as the same.

Right now both Equals and Match on Modifications only compare the cached hash codes, and the doc comment even says so. Any hash collision becomes a false equality. A set hash built from member hashes can easily collide when two sets hold the same names with the enabled flags swapped between them, probably because the per-member contributions just trade places. I'll keep the hash comparison as a cheap first check and add SetEquals on the members after it. I don't want to only strengthen the hash, because that still leaves room for collisions. Both methods need the same fix, and the summary comment on Match has to describe the new rule. MatchNames stays as it is.

The test should build two sets, modA and modB, with the enabled values "true"/"false" in one set and "false"/"true" in the other. It should assert that both Equals and Match return false. It builds them through Modifications.Generate from RawModification values.